The temperature trend indicator on the MultiMax temperature tile is colored with the wrong tile themes. In the steady or no-data state it should use the tile's main look. When temperature is clearly rising or falling it should be shown as an error, not a warning, so that a drifting temperature stands out to the operator. The indicator also has to stay consistent with the tile theme set the rest of the client uses, so trend coloring matches other tiles.

The trend logic in MultiMaxControl keeps a queue of recent temperature samples in _temperatureTrendSamples. If the queue is empty, or if ResetTemperatureTileTrend clears it, the tile shows the flat glyph \uE72A with TileDisplayTheme.Default. Otherwise it compares the current temperature with the oldest sample. A delta at or above TemperatureTrendThresholdCelsius shows the up glyph \uE74A. A delta at or below -0.3 shows the down glyph \uE74B. Both of those use TileDisplayTheme.Warning, and anything in between falls back to the flat glyph with Default.

I want the steady and empty states to use TileDisplayTheme.Main and both rising and falling to use TileDisplayTheme.Error. I'm not changing the thresholds, the glyphs or the sample handling, only the theme passed to ApplyTemperatureTrendState. The theme values I need come from the client's hardware namespace, so the file needs a using for BRALEREX.ElneRa.Client.Windows.Hardware. I still need to check that this TileDisplayTheme really defines Main and Error and doesn't clash with a same-named type from another imported namespace. I also need to check that ApplyTemperatureTrendState accepts that type.

All five call sites have to move together. The empty-queue path, the two trend branches, the neutral fallthrough and ResetTemperatureTileTrend each pass a theme, and if I miss one the tile would flicker between old and new looks. The rising threshold is a constant but the falling one is a literal -0.3, so the two sides aren't symmetric. I'll leave that as it is. A test should feed samples that cross each boundary. It should check that an empty or reset tile and a small delta give Main with \uE72A, and that a delta exactly at either threshold gives Error with the matching arrow.